The bill overlay detail window does not line up with the bill overlay schema. The overlay's text and its attached image are read and written through field names that the schema's field list no longer offers: the columns are now called Text and Image_Binary_Data. So the window probably fails to build, or the text and image go unloaded and unsaved. The window should again show the stored text with line breaks and the attached image with its file name, and write edits, new images and cleared images back to the right columns.

Today the detail form reads and writes the overlay through BillOverlay.Fields.OverlayText and BillOverlay.Fields.OverlayImage. Each field name is turned into a column name with bolo.Fn(..., False) and then used to index the form's record. On load it puts the stored text into UltraTextEditor1, turning "<br/>" into vbNewLine, with m_loading set around the assignment. In a Try it passes the image bytes to LoadImageControl and shows Image_File_Name in the banner. On save it turns vbNewLine back into "<br/>" through StringToDbObject. Attaching an image writes the bytes and file name. Clearing it writes DBNull to both and resets the banner to "Attached Image".

The new global bill overlay list names its columns Text, Image_Binary_Data, Image_File_Name and the Font_ fields. It treats Image_Binary_Data as the image column. So the schema's field list probably now uses Image_Binary_Data in place of OverlayImage, and Text in place of OverlayText, and this form is still on the old names. If those names are gone from the enum, the form does not compile. If they somehow remained, Fn would produce column names the record does not have. Either way the detail window breaks on the very fields it exists to edit.

The fix is to point every reference at the current names: the text load and save, the image load, the attach path and the clear path. That means OverlayText becomes Text and OverlayImage becomes Image_Binary_Data. I considered keeping the old names as aliases in the enum. But the new global form and the bill export's preview probably already depend on the column names Fn yields. A second name for the same column would only invite the kind of mismatch this bug comes from. Image_File_Name is already right, so those lines stay as they are. So do the "<br/>" conversion, the m_loading guard and the Try/Catch around the image load.

Edge cases are unchanged by the rename, but they are worth keeping intact. A null image still flows through LoadImageControl, which receives DBNull on clear. Image and file name must still be written and cleared together so the banner never names a missing image. Only the CR LF pair becomes "<br/>", so a lone LF typed or pasted into the editor is stored as is. After the edit I need to search the rest of the solution for OverlayText and OverlayImage, for example FrmBillOverlayMain's preview or any designer bindings. Any that remain should move to the same names.

A test should open an existing overlay and check three things. The editor shows "a" and "b" on separate lines when the stored text is "a<br/>b". The banner reads "Attached Image - " followed by the stored file name. Saving writes "a<br/>b" back to the Text column. Attaching an image should set Image_Binary_Data and Image_File_Name on the record, and clearing it should leave both DBNull, with the banner reset to "Attached Image".